The delete methods in the data access layer for ItemGrpMst and the other master tables still name their found entity `book`, a leftover from a library template. The names should describe the entity each method deletes, so that the code reads correctly and is easier to maintain.

The delete method finds the ItemGrpMst row by id and holds it in a local named `book`. It then removes it, saves, and passes `db.Entry(book)` to `BaseClass.UpdateInCurrentDatabaseCore` along with the table name "ItemGrpMst", the key "ItemGrpId" and "Delete". The name is probably copied from a book example, and the same pattern appears in the AccMst, EmpMst, GstMst, CityMst and other master classes. It misleads anyone reading the code. I'll rename the local to `ItemGrpmst`, following the same scheme across the sibling classes, which is type prefix plus "mst".

This is a pure rename with no change in behaviour. The find, remove and save order stays the same, and so do the arguments to `UpdateInCurrentDatabaseCore` and the catch block. I have to update every use of the variable in the block, or the code won't compile. No new test logic is needed. The existing delete path should still remove the row and record the audit entry as before, and a build confirms that no reference to `book` is left behind.